The AI and follow scripts misspell a private field as "distence", and one follow script names a rotation target "end_to" next to "start_ro". Rename these so the intercept-aiming code reads clearly and spelling stays consistent. Behaviour must stay exactly the same.

In Fri_AIController, the private float distence holds targetDir.magnitude. The intercept block then feeds it to MyMath.GetRad to get b, and squares it to get c, before calling MyMath.GetDelta. The misspelling is purely cosmetic. The same field appears with the same spelling in AIController and plane_smothfollow, so fixing only this file would leave the scripts inconsistent. I rename it to distance in all three. I also rename end_to to end_ro in plane_smothfollow so it pairs with start_ro.

The field is private in every case, so no other script or serialized data should depend on the name. Nothing is serialized by name here, so nothing needs migrating. I rename the declaration and every use in one pass, because a missed use would not compile. No test is needed beyond the build succeeding and the intercept aiming behaving exactly as it did before, since the logic itself does not change.